The USB-Link2 hardware monitor is hard to read and maintain. Its status handling compares driver results against bare numbers like 128, 142 and 148, so a reader has to already know the RP1210 codes to follow the connect, detach and reconnect logic. Two member names carry spelling mistakes ("Initialezed", "Recevied"), and thread calls are spelled with full namespace paths in some places and not in others. Please tidy this file and its neighbours so the codes read by meaning and the names are spelled correctly. Behaviour must not change, because the polling and reconnect logic works today.

The hardware status loop drives everything from RP1210 return values. A client ID above 127 is treated as a failed connection: the loop sleeps 500 ms, retries the connect, and, when the ID is exactly 128, calls CloseUSBLink2IfNotInitialezed. That method looks up a "CIL7R32" process and touches only the first match. Once connected, a status of 148 breaks out of the loop, 142 triggers DeviceDetach, and 128 resets clientID to 128 so the next pass goes back into the reconnect branch. Stop also writes 128 back into clientID after disconnecting. All of these are bare integer literals, so the intent sits only in the comments.

The project already talks to the driver through typed declarations, and I expect an RP1210 error-code enumeration to be available in the namespace. I will compare against its members, cast to short, rather than the literals: ERR_DLL_NOT_INITIALIZED for 128, ERR_CLIENT_DISCONNECTED for 148 and ERR_HARDWARE_NOT_RESPONDING for 142. The values the loop sees must stay identical, so before relying on these members I need to confirm their numbers are exactly 128, 148 and 142. If any differ, this turns into a behaviour change. I considered private constants in this class instead, but that would duplicate what the enumeration already states. The `clientID > 127` range test and the `status == 9` broadcast check are not single named codes, so I leave them as they are. The comments that still mention 128 stay accurate.

I will also fix the two misspellings. CloseUSBLink2IfNotInitialezed is private, so renaming it only affects the one call in the status loop. OnSettingsChangedBroadcastMsgRecevied is protected virtual, which is different: any subclass overriding it would stop compiling. I still need to search the project for derived types before renaming. I am accepting that this breaks any external override, because the misspelled name is not worth keeping. The only caller I know of is the broadcast listener loop, and it gets the new name.

The fully qualified System.Threading.Thread references, both for construction and for Sleep, become plain Thread. The file already uses ThreadStart, EventWaitHandle and ThreadAbortException unqualified, so System.Threading is imported and no using needs to be added. The thread names, IsBackground flags and the 500, 150 and 1000 ms sleeps stay as they are.

The neighbouring files get the same kind of cleanup. The wireless listener drops a stray block around toReturn.Add and drops a redundant SocketError cast and a ToString on an existing string. It renames exitLoop to keepListening, because the old name said the opposite of what the flag means: the loop runs while it is true. It also renames the local `usb` to something more descriptive. The 64-bit interop declarations gain using directives for InteropServices and Text so the attributes read as DllImport, MarshalAs, In and Out. A parameter misspelled strDLLVerison becomes strDLLVersion. Parameter names do not affect P/Invoke marshalling, so that rename is harmless to callers using positional arguments, though named-argument callers would need a check.

There is little logic to test here, but one thing is worth pinning. A small test should assert that the three enumeration members cast to short equal 128, 148 and 142, so a future edit to the enum cannot silently change how the monitor reacts to a busy adapter or an unplugged device. Beyond that, a build that passes, plus a manual plug and unplug cycle showing attach, detach and reconnect as before, would confirm nothing moved.